The spell action classes and the bullet scripts use terse, inconsistent local names such as xx, yy and V. There are also needless temporaries and redundant Vector2 casts. Tidy these so the code follows the project's t-prefixed naming and reads consistently, without changing any gameplay behaviour.

In Spell_6_Action.Action the cursor is mapped to centre-origin coordinates. Its x is mousePosition.x minus half the screen width, and its y is 170 plus mousePosition.y minus half the screen height. These go into locals named xx and yy, are wrapped in a Vector2 called V, and are passed to MakeZiDan_other with id 5 and 99. The sibling spell actions 2 and 5 use the same xx/yy/V pattern and 4 uses V, while elsewhere the code uses t-prefixed names like tFight and tShow. I'm renaming the locals to tX, tY and tPos so every spell action reads the same.

This is a pure rename. The arithmetic, the 170 offset, the spell id and the 99 argument all stay as they are, so spell placement must not shift. The same sweep covers the sibling spell files. It also covers the bullet scripts, where I drop redundant Vector2 casts, inline single-use temporaries and rename RoudPoison. No new test is needed beyond checking that a click at the screen centre still places spell 6 at (0, 170).